Two problems in the pooling and comparison helpers. First, the float equality comparer treats values within an epsilon as equal, but its hash codes can differ for such values, so dictionary and set lookups miss entries that should match. Second, the thread-safe pool can corrupt or lose items when several threads call Put or Get at the same time. Both need to behave correctly under these conditions.

GetHashCode for FloatValue currently casts the value to int, truncating toward zero. Equals, probably, accepts values within an epsilon. Two values that count as equal can land on either side of an integer boundary, for example just below and just above 1.0, or just below and just above -1.0. They then get different hashes, which breaks the hash contract. No bucketing fixes this, because an epsilon neighbourhood can always straddle a bucket edge, and epsilon equality is not transitive anyway. So I return a constant 0. Lookups degrade to linear scans, which I accept for correctness. A test should confirm that two values within the epsilon across an integer boundary, and a pair across -1.0, find each other in a Dictionary keyed with this comparer.

SQThreadSafePool wraps XCircleQueue with SetWritingState and SetReadingState flags, but nothing serializes concurrent EnQueue or DeQueue calls. I add a private lock object and hold it around each state-flag-and-queue sequence in Put and Get. I keep the null check and the mCreater fallback outside the lock so that object creation does not block other threads. I'd stress-test with many threads doing Put and Get, checking that no items are lost or duplicated.